In the example scene, the wheel-collider bike's Rigidbody is left at default mass, and the AI car has no explicit speed cap in its setup. The AI car keeps its last motor torque once it passes top speed, so it runs away. The scene should set a sensible bike mass and an AI car cap of 40 that the car actually respects.

In the scene builder, the wheeled bike gets a Rigidbody from Body(wheeled), but the mass is never set. Wheel colliders tuned for a heavier vehicle probably behave badly at the default mass. Body appears to return the Rigidbody, so I can set mass = 100 inline rather than look it up again. The AI car gets its centerOfmass and wheels wired up, but topSpeed is never assigned, so it falls back to whatever the field defaults to. I'll set it to 40 here.

Setting the cap only helps if AICarScript.Move honours it. Right now, above topSpeed and outside a sector, neither branch runs, so the last torque stays on the wheels. The speed formula also truncates 2*22/7 to 6. Both get fixed there: make the constant a float, and turn the else-if into a plain else that cuts the motor and brakes. A test should check that the car levels off near 40 and that the bike's mass reads 100.